When writing the visuals out to the XPS file fails partway, the XpsDocument and its Package are never closed. The file stays locked and half-written, and later attempts to create or open it break. The document and package should always be closed, even on failure.

Right now the code opens a Package at xpsFilePath with FileMode.Create and wraps it in an XpsDocument. It creates the writer and the VisualsToXpsDocument collator, writes each item in Visuals, calls EndBatchWrite, and only then closes doc and package. If anything throws along the way, both closes are skipped. That can happen in CreateXpsDocumentWriter, in a Write call on a bad visual, or because the cast gives a null v2p. The file handle stays open and the partial file is probably still locked.

I'll wrap the writer work in try/finally and move doc.Close and package.Close into the finally, keeping that order so the document flushes before its package closes. Using blocks would be an alternative, but try/finally matches the explicit Close calls already here. The exception still goes to the caller, so the file:/// path rewrite after it doesn't run on failure. A test should force a Write failure, then check that the file at xpsFilePath can be reopened or deleted.